Let the extractor test harness run against a different connection string. Today every run gets the same hard-coded SQL Server connection string. That means nothing checks that the extractor still connects when the configured string uses other keywords or has no connection timeout.

Right now `ExtractRun` copies the program into a temp folder and loads its config. It then overwrites the `ecdbqual` connection string with one fixed template, "Server=localhost,{0};Database=ecdbqual;UID=sa;PWD=test;Connection Timeout=30", with the port filled in by `string.Format`. The extractor's `DataAccessBase` used to find and cut "connectiontimeout=" by hand. That is being moved to `SqlConnectionStringBuilder`, and the case that matters is a string written as Data Source/Initial Catalog/User ID/Password with no timeout at all. The harness cannot produce such a string today, so I can't test it.

I'll add an optional template parameter after `settings` and keep its default equal to the current string. Existing callers then behave exactly as before. The template still goes through `string.Format` with the port, so callers must include {0} and must not use any other braces. The new test passes the Data Source form and asserts that the run output contains "Testing Database Connection - Successfull".